Several play behaviours misbehave and are not covered by the play tests. A jigsaw box with very few max hits, such as 2, never shows a damage stage because its hits-per-stage works out to zero. Spikes forced down while still in their initial delay do not reliably stay down. A block bouncing off a solid obstacle should tilt by half a flip and come back. When the player has too few coins to continue, the game should keep offering the ad and not fall to no continue on the next ask. Each needs a test so it stays fixed.

The play tests start every level through StartLevel, which resets the game, finishes the tutorial, sets the layout, loads the level and then runs one fixed second. That second is fine for most tests but too long for anything that has to act while the level is still waking up. The spikes case needs exactly that: to force spikes down during their initial delay I have to be only just past the screen fade. So I give StartLevel an optional load time that defaults to 1f. The existing callers stay as they are, and the spikes test passes FadeScreen.FadeTime plus 0.1. After ForceDisappearAndStop and a two-second wait, the Animator's current state must still be "Disappear". The fix itself lives in the spikes code and still needs a look. The test only pins down the behaviour.

For the jigsaw box, JigsawBox computes its hits per damage stage as maxHits divided by the texture count plus one. Both are ints, so maxHits 2 with two textures gives 0, and the later floor of leftHits over that is infinite. Casting to float before dividing gives about 0.67 per stage. The test sets maxHits to 2 on the box at (3,9) in layout 132 and flips twice to land on (4,8). It checks that the counter reads "1" and that the renderer shows damageTextures[0]. A further flip must destroy the box, and I compare with null so Unity's destroyed-object check applies.

For the solid obstacle, the existing test counted "HitBounce" triggers and checked the final cell. I split off the last "Up Left" flip and step 24 frames. On each frame I record the smallest dot product between the block's up vector and world up. A tilt of half a flip, 45 degrees, gives a lowest value of the square root of one half, and I assert that to three decimals. That would catch a tilt that overshoots or never happens. The rest of the test, ending on (4,10) with three bounces, stays the same.

The continue test currently asserts that with coins one short of ContinuePrice the first call gives Ad and the second gives None. That second answer is the bug. ContinueManager stores None and retries Coins next time. Without enough coins it should fall back to an ad whenever CanBeAd allows, so I add that branch before None. The assertion changes to Ad, with a note that too few coins means the ad again. The later checks, coins at the price and ads unavailable, stay as they are and should still hold. It is worth confirming that None is still reached when ads are off.

Other fixes go with this: TransformLerper durations become absolute so downward moves do not get negative times, and coin counters in unloaded scenes stop following CurrencyManager. The menu and flow tests cover the coin counters.